When the beauty payment popup sends a purchase, any selected, unowned costume part that has no display data makes the send path throw, so the purchase fails. It should skip such parts, the way the popup's info display already does, so checkout still goes through.

In BeautyPaymentPopup's send path, isSending is set and then each selected part that is not owned is appended to costume_data as "ID:partIndex:Version,", keeping a trailing comma. For each part, the loop calls JsonParse.GetInstance().GetCostumeDisplay(parts, CostumeTempData.ID) and uses the result with no null check. The comment there already notes that SetInfo guards against missing display data and this path does not. So a part without display data throws, and the send probably never completes. isSending may also stay true, which still needs a look.

I'll follow SetInfo: when the display is null, continue, as the loop already does for owned or unselected parts. Dropping the part keeps what is sent consistent with what SetInfo shows. Throwing a clearer error is the alternative, but it would still block the purchase. I'll update the format comment to say only parts with display data are included. A test should check that a part with missing display data is left out, no exception occurs, and the trailing comma stays.